Three reports give wrong results. The Search Flow validation page's row count leaves out section 6, Inclusive Search Discussion Needed, so the total does not match the rows listed. In the AU roles contact export, when a second holder of a role comes after the role has changed, for example a second Operations Manager following two Chairs, the unit gets a stray extra row instead of the holder going on the existing next row. The Social Science chairs report leaves out chairs whose role has no end date. All three should reflect the actual data.

In the Search Flow report, the total passed to FillReportData adds up ReportRows1 through ReportRows5 only. A comment even says that section 6 is excluded. The page prints the count next to the listed rows, so a search waiting for its inclusive search discussion shows up in section 6 but is not counted. The fix is to add ReportRows6.Count and remove the comment. A test should seed a search that lands in section 6, check that it appears under that heading, and check that the printed "row(s)" number equals the number of detail links on the page.

The admin export keeps a list `dr` of rows per unit and a `rowNum` cursor that resets to 0 whenever the role changes. On a repeat holder it does `rowNum++` and always appends a new row, but then writes the unit columns into `dr[rowNum]`. After a reset, `rowNum` points at an existing row, so the appended row stays empty while the holder's data goes into the existing row. That is probably the stray row in the output. The comment already describes the intended layout: two Chairs then one Operations Manager fill rows 0 and 1, so two Chairs then two Operations Managers should also fill rows 0 and 1, not three rows. So I only add a row when `rowNum == dr.Count`, and I fill the division, unit and code columns only for that new row. Existing rows already have them. I'll reword the comment to say the next row is "added if missing". A test should seed a unit with two Chairs and two Operations Managers and check the exported rows for that unit.

The Social Science chairs query filters on `aur.EndDate >= new DateTime(2010, 7, 1)`. For a nullable date, a null compares false, so current chairs with no end date are dropped. Those are exactly the people the report most needs. I'll allow `EndDate == null` alongside the date test and keep the 2010 cutoff as it is.

These are separate fixes to the same file and share nothing. The integrity check's merge of an earlier role that ends later is a related fix that belongs elsewhere and does not touch this repository.